In the Application Personal Details Page, the catch blocks that handle parse failures for AddressSince, DOB and SIAExpiry (when the page disappears) store their log text in a local variable called `aler`. The name is unclear and reads like a typo for "alert", yet the value is an audit message. Rename it so each block plainly says what it holds. The logged text and behaviour must not change.

Each of the three catch blocks builds a string from a fixed prefix plus the exception's Message, stores it in a local named `aler`, and passes it to `new Audit().AuditLog`. The name is unclear. It suggests an alert, but nothing here alerts anyone; the string only goes into the audit log. I'm renaming the local to `auditMessage` in all three blocks so the name matches its use. Each variable is declared inside its own catch block, so reusing the same name in all three causes no scope clash. The exception variables `f`, `_e` and `g` are also inconsistent, but I'm leaving them alone to keep this change to the one name.

The message text stays exactly as it is, including the "dissapearing" spelling. Fixing that spelling would change what shows up in the audit log, and someone may be searching the log for the current wording. Nothing outside these blocks refers to the locals, so no other code needs to change. There is nothing new for a test to pin down. The only check worth making is that the build succeeds and that each failure path still writes the same string to `AuditLog`.